When a player spends gems to rush a good in a production building, the action tracker records the "goodrushed" event without saying how many goods were rushed. Each rush should be recorded with an explicit count of one, so analytics can total rushed goods correctly.

In the rush handler, after consuming the "premium" currency cost, I cast the building to ProductionBuilding and send an ItemHurryTracking event with a quantity of 1. Then I call Tracking.ActionTracker.Track with a path built by ConstructPath from ActiveGoodId and "goodrushed". That Track call passes no count, while the analytics event right before it already says one item was hurried. The two records disagree on amount, and the tracker probably cannot add up rushed quantities.

The fix is to pass 1 as a second argument to Track. That matches the single ForceCompleteActiveGood call that follows, which completes exactly one active good. I keep the path unchanged so existing tracking keys still line up. Track probably now requires or at least accepts a count, so other Track call sites likely need the same update. That still needs a look across the project. A test should check that one rush records the "goodrushed" path for the active good with a count of exactly 1.